When I drive the scripted console harness through the extras code-entry flow (click EnterCode, type a code), nothing tells me what the game answered. I want the harness to print the result message whenever it changes, so that I can check scripted runs from console output alone.

Right now the program loads "Splash", runs the engine briefly, and prints the command list. It then loops: each line from stdin goes to Scene.Command, and if that accepts it, Engine.Run(0.25f) advances the game. Code entry has a visible result, but it lives in a movie-clip text field, so it never reaches stdout. After each step I'll look up the "ResultText" GameObject. From its MovieClipBehaviour I'll read the "txt" TextField's text, and print it only when it differs from the last value I printed.

Printing only on change keeps the output quiet across wait and key steps. If the object doesn't exist yet, or has been destroyed, I'll treat the text as empty. Then leaving the screen is reported as a change to an empty string, and nothing throws. I'm assuming "ResultText" always carries a MovieClipBehaviour with a "txt" child. That still needs checking against the extras scene setup. A test should type a valid code and an invalid one and check that exactly one "Result text:" line appears per change.